Several comments in the Cypress USB driver no longer match the code. They describe vendor selection by a boolean flag, give a device-name example with a prefix that is not used, and explain device-number parsing in a way the code does not follow. Readers get misled, so the comments should describe what the code actually does.

The vendor ID summary says ObvaRoVID is used when rrDevice is true and CypressVID otherwise. Selection now probably depends on a device type, with CypressVID for the Cypress type and ObvaRoVID for everything else. I still need to confirm that against the enumeration code before rewording it. The name-prefix summary gives "ObvaRoII-0" as its example, but OBVARO_II_NAME is "ObvaRo-", so the example should be "ObvaRo-0". The comment in ExtractDeviceNumber claims that any name without the OBVARO_II_NAME prefix is assumed to carry CYDEV_NAME, and that the prefixes are used only for their length. The code ignores the prefixes entirely. It takes the substring after the first '-' and hands it to int.Parse.

I'm correcting the comments rather than changing the code to match them. The parse-after-dash behaviour works for both prefixes and is what callers depend on. No behaviour changes, and nothing else in the file needs to move. If a test is added, it should pin ExtractDeviceNumber on names such as "ObvaRo-0" and "CyDev-3", because the new comment now promises prefix-independent parsing.